In notifyMonitors, the two local variables that hold the event handlers to invoke are named `oh` and `ah`. These names don't say what they hold, so readers have to trace the switch to see which one carries the per-status handlers and which carries the class-wide status subscribers. I'd like the locals renamed so the method reads clearly, with no change in behavior.

notifyMonitors takes a lock on typeof(RemoteConnection), updates curStatus, and copies two delegates. One is statusHandlers, the handlers that hear about every status change. The other is one of OnConnect, OnDisconnect or OnClosed, picked by newStatus and left null for any status the switch doesn't cover. Outside the lock it builds a ConnectionStatusEventArgs, invokes the per-status delegate with this as the sender, then invokes the all-status delegate with typeof(RemoteConnection) as the sender. Each call is guarded by a null check. The cryptic names `oh` and `ah` hide that split, so I'll rename them to perStatusHandlers and allStatusHandlers, which describe what each holds.

This is a rename only. I won't change the ordering, the senders, the snapshot-under-lock pattern or the null default for the per-status variable. The copy taken under the lock is what keeps an unsubscribe racing with the call from nulling a delegate between its null check and its invocation, so the structure stays as it is. Both names are method locals, so nothing else has to change. Existing tests that check the connect, disconnect and close notifications should pass as they do now, and no new test is needed.